The statistics storage code has spelling mistakes in its names. The worst one is public: the storage method for reading a local variable is called GetLoacalVar, and every caller has to type the typo. The write method is StoreLocalVar, so the pair is also inconsistent. I want the public method spelled correctly, callers and tests updated to match, and the nearby misspelled local names cleaned up so the code reads clearly.

The misspelling of GetLoacalVar lives on the storage interface, so renaming it in the DB storage class alone would break the build. The interface declaration has to change too, along with the sender code that reads the last-date variable and the tests that reopen storage and read "Kept", "Saved" and "Missing". A straight rename is better than adding a correctly spelled method and keeping the old one as a forwarder. That would keep the typo alive, and the callers appear to live in the same codebase. Any other implementations of the interface or outside consumers still need a check before I drop the old name. The behaviour stays the same: it returns null when there is no connection, and otherwise returns Variables.GetVar.

In the same file, the local findchar in the store method is a confusing name. It holds the row that table.GetById returns for the incoming data's id, and that row is then aggregated or used to decide the replace flag passed to table.Add. Calling it found describes that role. I'm also fixing the other typos in this area: aggreagte, win32PHrocessor and _timeStarted, which I'm renaming to _timerStarted because it tracks whether the timer is armed. All of these are pure renames. The existing tests that call the local-variable getter are enough to show nothing changed, as long as they compile against the new name.